The engine's thread class is incomplete. Nothing runs Execute in a controlled way. An exception raised inside Execute is not caught and kept for later inspection. OnTerminate and the finished state are not guaranteed once the work ends. Threads set to free themselves are not released. Callers also cannot create a thread without passing a priority, even though a default is declared. The engine needs a simple lock type with enter and leave. Background work must end cleanly, report failures and clean up after itself, and callers must be able to lock shared state.

The thread class already tracks the state it needs: FTerminated, FFreeOnTerminate, FFinished and FOnTerminate. DoTerminate invokes OnTerminate when a handler is assigned, and the constructor starts FThreadHandle immediately. What is missing is a single body procedure that ties these together. Without it, an exception thrown by Execute escapes the worker thread, OnTerminate may never fire, and a self-freeing thread is never released. I also need somewhere to keep the failure, so I am adding an FFatalException field.

The body has a strict order. Execute is skipped when Terminate has already been called, because the thread starts from the constructor and may be told to stop before it runs. Any exception from Execute is caught and stored rather than rethrown, so the outer finally always runs. In that finally I read FFreeOnTerminate into a local before calling DoTerminate, so the free decision rests on the value at the end of Execute, not on anything the handler does. FFinished is set after DoTerminate but before the self-free. Dispose probably waits for an unfinished thread, and here it would be waiting on the very thread it runs on. Freeing the object must be the last action, since nothing may touch the instance afterwards. The thread start probably needs to point at this procedure, and I still need to check how FThreadHandle is created.

The constructor's priority parameter has DefaultParameterValue but not Optional. In C# that combination does not let callers leave the argument out, so I am adding Optional. The same mismatch exists in the handle-object registry: PutObject, the TEDBHandleObjects constructor, LockObject and AddObject get the same fix. The thread also needs a class-reference descriptor like the ones other handle objects carry, parented on TEDBHandleObject's descriptor. Its nested names, kw and ahk, are unclear, but they follow the existing pattern.

For the lock, Monitor over the instance itself is the smallest thing that works. It is reentrant and needs no unmanaged handle, so Dispose only has to record that it ran. The downside is that Enter and Leave must be paired on the same thread, because Monitor.Exit from another thread throws. I am stating that in the documentation rather than adding a more complex wrapper. Locking on this also means outside code that locks the same instance takes part in the same lock.

Tests should cover these cases:
- An exception from Execute ends up in FFatalException and OnTerminate still runs.
- When Terminate is called before the body starts, Execute does not run, but OnTerminate and FFinished still happen.
- With FreeOnTerminate set, the object is freed after FFinished becomes true, and disposing from inside the thread does not hang.
- A thread can be constructed with no argument and gets tpNormal.
- Two threads contending for the lock are mutually exclusive.
- Reentrant Enter and Leave on one thread works.